The countdown tick callback wraps its decrement, 00:30:00 notification and Count update in a bare brace block that has no condition. It reads as if a guard was dropped, and the extra nesting makes the borrow logic harder to follow. I want that code at the callback's normal level with no change in behaviour: same borrow and clamp, same one-time notice at 00:30:00 for favorites, same display text.

Right now each timer tick enters an unconditional `{ }` block after the main-thread comment. Inside it, `counter` is decremented and borrows from `mins`, then from `hour`. If `hour` drops below zero, all three are clamped to zero. The block then calls `OnFinish(null, Name)` when a handler is attached, the time is exactly 0:30:00 and `Favorite` is true. Finally it sets `Count` to "Finaliza en: " followed by the time in two-digit fields. The zero check that clears the running flag sits after the block. Because nothing gates the block, it always runs, so the braces only add an indentation level and suggest a condition that isn't there. I'll drop the braces and pull the body out one level rather than invent a guard. Adding a condition would change when `Count` updates and when `OnFinish` can fire, and that isn't wanted.

Nothing else needs to change. Execution order stays the same: decrement, notify, update `Count`, then the zero check. A test should pin down that 1:00:00 ticks to 0:59:59. It should also check that ticking at 0:00:00 stays clamped at 0:00:00, and that `OnFinish` fires exactly once when the count reaches 0:30:00 for a favorite and not at all otherwise. Finally, it should confirm that `Count` shows the padded time after every tick.